After setting an alarm or a trip, pressing Return on the keyboard is meant to cancel the alarm. It fails because the Set button, now hidden, still holds the focus and swallows the key. Return should reach the form's key handling whenever the alarm is sounding.

When the alarm is armed, the code hides butAlarmNow and butAlarmSet and shows lblAlarmTime. For a trip it hides butTripSet and butTripNow and shows lblStartDateTime. It never moves the focus. The user has just clicked Set, so the focus probably stays on the hidden button. A real Return keystroke then goes to that control and never reaches the form's OnKeyDown, where cancelling is presumably handled. The old test called ProcessKeyPreview directly, which skips focus routing, so it hid the problem. I give the focus to the form with Me.Focus() right after the Set buttons are hidden, in both the trip and alarm paths. The other choice is to catch the key in the button's own handlers, but that spreads the cancel logic across several controls.

It still needs a look whether the form can take the focus when visible controls such as lblAlarmTime are present, and whether KeyPreview changes how the key is routed. The test should focus butAlarmSet, click it, and send a real {ENTER} through the message loop. After a short wait it should assert that lblUseButMsg and lblAlarm are hidden.